With the IV sweep debug option on, the main window stops responding under Mono once a chamber run starts. Tracking runs then fail to store their results. The debug window should be usable while the main window stays responsive and results keep being stored.

Right now, when IvDebugModeEnabled is set, I start a separate STA thread and call Application.Run on a new IvDebugWindow there, so the window has its own message loop. Under Mono every loop shares the single X11 connection. The debug window's loop can take events the main loop is waiting for, and the main window freezes. I could keep the separate thread and just avoid scrolling, but that only patches one symptom. Instead I'll put the window on the main window's loop. I'll wait, sleeping 100 ms each time, until SystemsTabPage.TopLevelControl exists and its handle is created, then BeginInvoke a Show of the IvDebugWindow. BeginInvoke keeps this status thread from blocking. The wait has no timeout, so it relies on the main window appearing at some point.

With the window on the UI loop, other work has to stop hurting that loop. ZedGraph measures text while it builds graphs, so UpdateIvData must marshal its graph building onto the UI thread. The debug log also needs a length cap, because laying out an unbounded text box on every line would take over the loop. A test should enable ENABLE_IV_SWEEP_DEBUG, wait until an IvDebugWindow is open, run a tracking recipe and check that the stored result count falls in the expected range.